Form762 has no automated tests. We want tests that start the window as the program does, against a simulated Aardvark adapter and 762 board, and drive its controls. The maintenance-window callback types should be scoped to the maintenance form, not the shared namespace.

Form762's constructor creates FormMaintenance before DisableGroupBoxes runs, because that method calls into it. It then wires three callbacks: set serial number, restore factory defaults and cycle DACs. It names the delegate types SetNewSerialNumberDelegate, RestoreFactoryDefaultsDelegate and CycleDACsDelegate unqualified, so they currently live at namespace level. They only describe the maintenance form's events. Now a test project brings My762SLDDTestGUI into scope next to the Stubs and TotalPhase namespaces, so loose type names there invite ambiguity. I'm nesting them inside FormMaintenance, where they belong, rather than renaming them or adding aliases.

That means every reference has to say FormMaintenance.XxxDelegate. Here that covers the three subscriptions. FormMaintenance's event declarations need a look too, along with anything else that names these delegates. The handler methods and their signatures stay the same, and so does the form's placement 830 pixels to the right. The tests should pin down a few things. Form762 should construct and show without error, since the maintenance form must exist first. Pressing maintenance actions should still reach the callbacks on the main form, for example a new serial number should show up in the simulated board's memory.